In the work schedule overview, a group item whose days change status part-way through, for example Work, Work, NoWork, shows only its last run of equal statuses. Each run overwrites the item, so the earlier runs vanish and the row misrepresents the schedule. Every run of equal statuses should appear as its own entry with the right colspan and left/right colspan limits, in day order. The original item should keep the final run. The text and display priority should carry over to each entry.

Right now, inside the loop over `dayWorkGroup.Items`, each item's `Days` array is walked and consecutive equal statuses are counted. Whenever the status changes, the item's `Days`, `Colspan`, `RightColspanMaximum` and `LeftColspanMaximum` are overwritten with the run that just ended, and then the run starts again. The final run probably gets applied after the loop too, so only that run survives. For Work, Work, NoWork the item ends as NoWork with colspan 1 and left maximum 2, and the two Work days are lost.

I'd rather insert a new `WorkScheduleGroupItem` for each finished run than rewrite the one item. Each new entry goes directly before the current item, at `Items.IndexOf(item)`. That keeps the entries in day order, and the original item still holds the final run, so the code after the loop stays the same. The new entry copies `Text` and `DisplayPriority` from the item, casting to `WorkScheduleGroupItem`. That cast holds because only such items have non-empty `Days`; any other item gets an empty array and is probably skipped by the empty-days check before this point. Since I change the list while I walk it, the outer loop has to go over a copy made with `ToList()`, or the enumerator would throw.

Edge cases: a single run inserts nothing. Several runs insert several entries, each placed before the item and so after the earlier ones, which keeps their order. A test should check that Work, Work, NoWork gives a Work entry with colspan 2, right maximum `maximumItems - 2` and left maximum 0, followed by the item as NoWork with colspan 1 and left maximum 2. It should also check that Text and DisplayPriority are copied, and that iterating the list doesn't throw.